When the PLC shell reply is turned into the list of recent commands, the entries in DeleteCmd are stripped by substring, not by line. This mangles commands that merely contain an entry, leaves repeated entries behind, and can fail when an entry ends the reply. Only whole matching lines should be dropped.

Today, before splitting strResult on "\r\n", the loop over DeleteCmd finds the first IndexOf each entry and removes that entry plus two more characters, assuming they are the line break. This has three faults. A longer command that contains an entry, such as one starting with "mem", gets cut in the middle and loses characters that belong to it. A second occurrence of the same entry stays in the list. And if an entry is the last text of the reply, with no "\r\n" after it, Remove asks for two characters past the end and throws.

I want to split first and then keep only the lines whose trimmed text is not in DeleteCmd. A whole-line match is exactly what was meant, and it removes every occurrence. StringSplitOptions.None still keeps the empty last item after a trailing break, so lastCommands keeps that shape. The match stays case-sensitive. Using Where and Contains needs System.Linq imported here, which I still need to check. The dialog code that builds its own lastCommands from PLCShellPage.DeleteCmd repeats the same loop and needs the same fix. Tests should cover a command that contains an entry, repeated entries, and an entry on the final line with no break after it.